The Diablo II game page still uses the old member names of the shared `Games`, `Status` and `ModoExibicao` enums. Those enums now use lowercase names and a smaller set of states: `update`, `install`, `installing` and `play`. The page no longer builds against them, and its play-button flow no longer matches what the games service reports. The page should follow the same state vocabulary as the Lineage II page. A missing install should lead into recovery and download, an outdated one into an update, and a verified one should launch the game.

Right now the page's click handler branches on `Status.Verificando` and `Status.CheckUpdate`. A game in `CheckUpdate` moves to `Status.TryRecovery` and runs `TryRecovery()` before it calls `ChecarUpdate` with the full-download flag set. Every other state goes through a quick `ChecarUpdate`. On success that path registers the gateway and launches the game. On failure it drops the status back to `Verificando`. Everywhere else, the page refers to `Games.Diablo2` for the open-process check, settings, save folder and recovery paths. `IniciarJogo` checks `ModoExibicao.Janela` to add `-w`.

The shared enums have been rewritten. `Games.Diablo2` is now `Games.diablo2`, `ModoExibicao.Janela` is now `janela`, and the status set is now `update`, `install`, `installing` and `play`. The games service now returns `Status.install` when the game directory is missing and `Status.play` when it exists. The old page never matched on those service values, so a missing game fell into the quick-check path on its first click. Renaming alone does not help here; the old states have to be mapped onto the new ones by meaning.

The mapping I'm going with is this. `CheckUpdate`, the state that triggered recovery, becomes `install`. `TryRecovery` becomes `installing`. `Verificando`, the "needs an update" state, becomes `update`. `Jogar` becomes `play`. With that mapping, the outer condition tests `update || install`. The inner branch moves `install` to `installing` and runs `TryRecovery()`. The quick-check failure sets `update`, and both success paths set `play`. That is the same shape the Lineage II page now has, so both pages read the same way.

I could have tacked a few translated states onto the old enum and kept the rest. I'm not doing that, because the service and the other pages have already moved to the four-state set. The lowercase names are probably used as keys somewhere, such as resource lookups or stored settings. If so, the names themselves matter, and that is likely why they are lowercase and why the odd `@default` shows up in the settings service. Also, `Games.DorsaTix` and `Games.DaltaLix` in the games service have become `diablo2` and `lineage2`. That settles which identifier the open-process check and the links lookup expect for this page.

Edge cases: the `forceReadFileIntegrity` expression now compares against `Status.install`. It is evaluated after the inner block may already have changed the status, so its value depends on that ordering. That needs a careful look, and I'll confirm it is what `ChecarUpdate` should receive. The `?? ""` fallback in `TryRecovery` stays as it is. Beyond this page, the settings window, the settings service switch and the Lineage II page must use the new names. Any code that turns a status into a button label, and any persisted `Idioma` or display-mode values written under the old casing, still need a look.

A test should pin down four transitions. A game whose directory is missing reports `install`, moves to `installing`, goes through recovery, and ends at `play` only when `ChecarUpdate` succeeds. A failed quick check from `play` ends at `update`. A successful check from `update` ends at `play` without launching. A windowed `ModoExibicao.janela` setting still adds `-w` to the launch arguments.